DirectionGradient draws nothing for the diagonal directions. Only gdDown, gdRight, gdUp and gdLeft paint anything. gdDownRight, gdDownLeft, gdUpRight and gdUpLeft leave the rectangle untouched, and gdDownRight is the default direction. Callers who pick a diagonal, or who keep the default, get a blank area and no error. These directions should blend the colour list from one corner of the rectangle to the opposite corner. The first colour should sit in the corner the direction starts from and the last colour in the corner it names.

The switch in DirectionGradient has two branches. gdDown and gdRight go to LineGradient as they are. gdUp and gdLeft go to LineGradient with the colours reversed. Any other value falls out of the switch without painting, so all four diagonals do nothing. LineGradient paints bands along a single orientation, so it cannot express a diagonal. I will add a default branch that computes colour in two dimensions instead of trying to reuse it.

The canvas is walked in LineSize squares. For each square I work out a fraction across (X offset over width) and a fraction down (Y offset over height). For the Left directions I flip across, and for the Up directions I flip down. Their average, scaled by count − 1, gives a place in the colour list. I interpolate each RGB channel between the two neighbouring colours, and DoubleToByte converts the results.

Width and height are taken as the extent minus one, so the last pixel column and row map to exactly 1. Both are clamped to at least 1 to avoid dividing by zero. The index is clamped to count − 2, which keeps the upper neighbour in range. With a single colour both neighbours are index 0. An empty or null array skips the loop. LineSize is raised to at least 1 so the loop always advances. Steps are checked, and the last square is clipped to the rectangle. The brush colour is saved and restored so the caller's canvas state is unchanged.

The other DirectionGradient implementations in the project need the same branch so they all agree. The doc comment claiming only four directions draw also needs correcting.

A test should draw black-to-white at gdDownRight on a 20×20 area. It should expect red 0 at the top-left pixel, 128 at the top-right and 255 at the bottom-right. A second area drawn with gdUpLeft should show the mirror of those values.